Clean up spelling mistakes in identifiers across the Spectrum components. The popover placement code spells its preferred-side parameter "prefferedMode", and the breadcrumb control names its separator helper "SetSeperatorItem". These misspellings make the code harder to search and read. They should be corrected consistently, with no change in placement or breadcrumb behaviour.

In this control, TopOrBottom and LeftOrRight each take a parameter named prefferedMode. TopOrBottom returns the preferred vertical side if it fits, otherwise the opposite side, otherwise Default. LeftOrRight does the same for the horizontal sides. The helper class in Utils.Helpers repeats the same misspelling in its own TopOrBottom and LeftOrRight, and in the local variables that read the placement mode from backgroundBorder. The breadcrumb control has the matching typo in SetSeperatorItem. I'm renaming every occurrence to preferredMode and SetSeparatorItem, and changing nothing else.

All of these are private methods, parameters or locals, so no public API changes and callers outside the files are unaffected. The risk is a missed reference that breaks the build, so I rename every use site together: the ternary in TopOrBottom, the if in LeftOrRight, the switch, and the modeToBeUsed assignments. Existing placement and breadcrumb tests should pass unchanged, and no new test is needed beyond a successful build.